Two things need fixing in the startup code. Outside programs get placed into the project container while the scene context is still being set up, which is too early because they may need bindings the initialization scene has not installed yet. Also, the automation commands have no way to pick a menu entry, so scripted runs cannot drive the menus.

Right now `OutsidePrograms.Place(ProjectContext.Instance.Container)` runs straight after `gameObject.SetActive(true)`, in the method that builds the scene context with the mono installers. That is before the initialization scene's installers have resolved. So anything `OutsidePrograms` needs from the container, which probably includes the bindings from `StudioForAllInitializationMonoInstaller` or the popup installers, may not exist yet when it runs. I want to hook the call to the `PostResolve` event of the context that `BuildSceneContext` returns for the initialization scene. That way it runs only after resolution is done, and only for that scene, not for every scene that goes through the shared builder. This relies on `BuildSceneContext` returning the context so I can subscribe, which I still need to check.

For the command dispatcher, I'm adding a "menu" case alongside "click" and "quit". It sends the argument to `MenuHandler.Current.handleMenuSelection` through `EngineLoop.Post`, the same way "quit" is deferred, so the call runs on the engine loop. If `MenuHandler.Current` is null at that moment, the call will fail, so it is worth checking. A test should confirm that placement happens only after the initialization context resolves, and that a "menu" command reaches the handler with the same argument.